The main authoring view in the flashcards app does not come up properly: it has no working setup at construction. Front and back designers don't report thumbnail or selection changes. The storage browser, colour picker and the toolbar's show/hide storage pane button do nothing. Cards in the thumbnail list can't be reordered by dragging. The view should wire all of this up when it is created so editing, browsing and reordering work again.

The MainContent class has fields such as licenseCode, playMode and, judging by later use, lastWidthStorageBrowser, fontColors and focusedCardFaceDesigner. But it has no constructor, so InitializeComponent is never called. The named XAML parts (DesignerFront, DesignerBack, StorageBrowser, ColorPicker, ThumbnailList, ColumnDefinitionStorage) are never hooked to their handlers. I am adding a constructor that calls InitializeComponent, records the storage column's starting width, fills fontColors from StockSolidBrushes, and makes DesignerFront the focused designer by default. It then subscribes the existing handlers: thumbnail and selection changes on both designers, the storage browser's card set change, and the colour picker's brush change and drop-down close.

For reordering, I register RadDragAndDropManager drag and drop query and info handlers on ThumbnailList.ListBoxCardThumbnails and allow drop on it. The list box itself also has to mark each item container as draggable and droppable, so it gets a PrepareContainerForItemOverride. The other controls involved (CardFaceDesigner, CardThumbnail, RibbonGroupInsert) are missing constructors too, and the background binding paths there have to be moved to CardFrontBackground and CardBackBackground.

The toolbar button lives on App.Instance.MainPage, which may not exist yet during construction. So I subscribe to its Checked and Unchecked events in the Loaded handler. Loaded can fire more than once, so I unsubscribe before subscribing to avoid duplicate handlers. A test should check that toggling the pane after repeated loads runs OnShowStorageBrowser and OnHideStorageBrowser exactly once per click. It should also check that dragging a thumbnail reorders the cards.